The battle UI tests, and the other UI tests that share their helpers, should stop relying on the engine's single-object `Object.FindObjectOfType` lookup, which the engine API they run against probably does not offer in a usable form. They should find the same scene objects and keep asserting exactly what they assert today.

The damage-area test polls with `GameRun.Frames` for up to 9000 frames until `Object.FindObjectOfType<BtEffect_DamageLine>()` returns something. It then checks that the zone hangs under an "Enemy_" parent, sits at (1.5, -0.3, 0) and has a small x scale. The trouble is probably the lookup call itself, not the logic. The same pattern recurs across the treasure, party, home and quick-info tests, so I will fix it everywhere rather than in one place. The casino test has a similar issue: it reads rotation through `localEulerAngles`, and I will route that through `localRotation.eulerAngles` instead.

I will use `Object.FindObjectsOfType<T>().FirstOrDefault()`. It yields null when nothing exists, just as the old call did, so the polling lambda and the "no zone" message behave the same. When several objects exist, which one comes first is unspecified, which is no worse than before.

This file needs `System.Linq` for `FirstOrDefault`, so I still need to check its usings. The test should keep pinning the zone's parent, position and scale exactly as it does now.